When a crypto configuration's name contains quotes, angle brackets or ampersands, saving it produces XML that cannot be read back, so the configuration is lost or breaks loading. Any name should be saved so the resulting XML stays well-formed and reloads correctly.

In save_to_xml, the element for RCCryptoConf is built by string concatenation. The id and name go straight into attribute values, and name is inserted raw. A double quote ends the attribute early. A < or & makes the document malformed. The id comes from ToString on a numeric-looking value, so it probably needs nothing. The child values for crypt_cp_path and tsp_url pass through xml_utils.form_child_elem_value, and I still need to check whether that helper escapes its input.

The smallest fix is to wrap name in System.Security.SecurityElement.Escape. That call turns &, <, >, " and ' into entities, which covers attribute context, and it needs no new helper. Rewriting the method around XmlWriter would be cleaner, but it touches more than this bug needs. The loader has to unescape these entities, which a standard XML parser does. A test should save a configuration named with every one of those characters, reload it, and get back the exact same name. Ordinary names should still be saved unchanged.